The cash receipt header and line classes no longer line up with the sync base class. Its table attribute is now a member of cls_Sync, like the field attribute, and the class-level marker on these classes needs to point at it so that they compile and the sync jobs still see each class's table, sync flag and sync type. Also, a new receipt or line starts its yes/no flags with no value instead of a plain "No". Flags such as ParentFlag, IsDistributed, ReconciliatedFlag and the withholding-tax markers should default to No, matching the newer data classes.

Today cls_FMS_CashReceiptsHeader carries an unqualified Table attribute naming "FMS_CashReceiptsHeader" with IsSync True and SyncType "icsSync.cls_Sync". It inherits cls_Sync and marks each member with Field. The YesNoType members all start at YesNoType.NoValue: ParentFlag, IsPercentageDiscount, IsDistributed, ReconciliatedFlag, AutoCalculateFlag, and the unsynced _IsWithholdingTax and _WasWithholdingTax. cls_FMS_CashReceiptsLines has the same pattern in its table marker and in _ConsolidateInv and _ServiceInv.

The cause of the attribute problem is where Table now lives. It is declared as a nested class inside cls_Sync, next to Field and the ErrorType enum. Field still works unqualified on members because inside the class body the nested types of the base class are in scope through inheritance. An attribute placed on the class declaration itself is resolved in the surrounding scope, though, and there the file only imports the icsSync namespace. So a bare Table no longer binds to this attribute and has to be written as cls_Sync.Table. I could fully qualify it as icsSync.cls_Sync.Table, as the new cls_Product does, but the header already imports icsSync, so cls_Sync.Table is enough and reads better. I leave the Field attributes alone, since they still resolve and qualifying every line would only add noise. The arguments stay the same. SyncType stays the string "icsSync.cls_Sync", which the new setter keeps as text, so whatever reads the attribute by reflection should get the same name, flag and type string as before.

For the defaults, the newer cls_Product starts its flags other than Active at DBConnector.YesNoType.No, and receipts should behave the same way. A freshly built receipt header is a real record. Whether it has been distributed, reconciled or auto-calculated is a definite No until something sets it, not an unknown. Probably NoValue maps to an empty or null column when saved or synced, which would leave new rows with a blank flag where code and reports expect N. Changing the field initialisers is the smallest fix. I'd rather not normalise NoValue to No at save time, because that would hide the default in the persistence code instead of stating it on the field.

The risky edge is any code that treats NoValue as "not yet set" on these members. For example, a load routine might fill a flag only when it is still NoValue, or the withholding-tax logic might compare _IsWithholdingTax against NoValue to tell imported receipts apart. With the new default those checks would behave differently, so I still need to search the receipt save, load and import code for NoValue comparisons on these exact fields. Values read from the database overwrite the defaults, so existing rows should be unaffected. Only new, unsaved objects change.

The lines class needs the same two edits, both the qualified table marker and No for _ConsolidateInv and _ServiceInv, because it shares the header's situation. Every other class in the project that uses a bare Table attribute will probably need the same qualification, and the compiler will point at those, so I'll go through the build errors rather than guess.

A test should build a new cls_FMS_CashReceiptsHeader and assert that each YesNoType flag listed above equals YesNoType.No. It should do the same for _ConsolidateInv and _ServiceInv on a new line. By reflection, it should fetch the cls_Sync.Table attribute from both types and check Name, IsSync True and SyncType equal to "icsSync.cls_Sync". It should also check that GUID is still found as a Field with SyncKey through the base class.